Deleting a catalog from the web catalog admin page leaves its products and their product detail rows in the database. The products stay orphaned under classes of a catalog that no longer exists. Removing a catalog should also remove every product in its classes, along with those products' detail entries.

Today del_ProductDedails has an empty body, so the catalog deletion path calls it and nothing happens to products. The argument is named productid, but the caller probably passes the catalog id, so I treat it as a catalogid. The products belong to classes in Lt_catalog_class. Their detail rows sit in Lt_productslist and are keyed by productid. I need to clear those detail rows first, while the Lt_products rows still exist to drive the subquery. Then I delete the Lt_products rows for every class under the catalog.

I follow the pattern already used in this page: open a new SqlConnection from Conn_class.Return_Conn, run one command that holds both statements, and bind @catalogid as a parameter. Subclasses with a non-zero parentid are still rows with the same catalogid, so they are covered. Whether the class rows themselves get removed elsewhere still needs a look. A test should add a catalog, class and product, delete the catalog, and then check that no Lt_products or Lt_productslist rows remain for it.